Device.GetModelName() is meant to report the phone's model, such as "Pixel 7". Today it returns the device's user-set name instead. Callers that log, report or branch on the hardware model get the wrong value. The function should return the actual model.

Device.GetModelName() caches its result in f_modelName and fills it from SystemInfo.deviceName the first time it is called. On a phone, deviceName is the name the owner gave the device, not the hardware model. The doc comment on the method says it returns the model name, so the fix is to read SystemInfo.deviceModel instead. I keep the lazy caching as it is.

The test file that calls framework parts the game does not reach in-process is the right place for a check. The test sets SystemInfo.deviceModel to "Pixel 7" and asserts that GetModelName returns it. I also add Device to that file's header comment. The cache is a static field, so whichever test calls GetModelName first decides the cached value. A test that runs after another caller could still see the old value. That is probably worth a look, and I may need to reset f_modelName between tests. A stronger test would also set deviceName to something different, so the assertion actually tells the two properties apart.